The Android project's settings screen asks the content manager for the "are you sure", "failed to login" and "failed to logout" texts using preselection names that the core `ContentPreselection` enum does not have. This probably breaks the Droid build, and the screen should get these texts again.

Right now the screen reads three texts by passing `ContentPreselection.GENERAL_ARE_YOU_SURE`, `FACEBOOK_FAILED_TO_LOGIN` and `FACEBOOK_FAILED_TO_LOGOUT` to `_contentManager.Get`, each with an English fallback. The core enum defines `AreYouSure`, `FailedToLogin` and `FaliedToLogout` (and is gaining `ErrorCommon`). So these references point at members that do not exist, and the file probably does not compile. The fix is to pass the members the enum actually has and keep the fallback strings as they are.

`FaliedToLogout` is misspelled, but it is the real member name. Renaming it in the enum would mean checking every other use and any key mapping tied to the enum, so I will use the name as it stands. The other `Get` call, which takes string keys for the version, does not use the enum and needs no change. A build of the Droid project is the main check. I also need to look at whatever turns a preselection value into a content key, so that these three members still resolve to the intended texts and do not fall back to the defaults.